When one region table fails to download during a content update, the update still reports success, clears the pending list and moves the table's date forward. It should fail the update, show the failed-download message, and keep the old date so the table is retried.

Today the table download loop breaks out when AwsUtility.S3Download returns false. The break leaves the loop but still reaches the code after it, which clears the pending list and returns true. The caller therefore treats a partial download as a completed update: it advances the region dates and does not record a failure. I want the method to return false right away instead. That way the pending list survives, and whatever the caller does on failure runs as it would for any other failed download. I'm not keeping the break and adding a flag checked later, because an early return is the simplest way to skip the success path.

The test should publish newer content and delete the EU RegionInformation.tsv object from the bucket, then run the update. It should check that R.Failed_Download appears and that the follow-up screen shows update2.png. It should also check that the RegionInformation date is still 2024/04/05 09:00:00 and that Prop_LatestDataUpdateFailed is true. Finally it should restore the original content so other tests are not affected.